When someone signs in with Facebook but declines the friends permission, the permission check fails and the player is logged out. The "Đang tải..." loading overlay then stays up, so the login screen stays blocked. A failed permission check should end with the user signed out and the login screen usable again.

Today HandleCheckPermissionListener handles a failed check by sending the DELETE to me/permissions and calling FB.LogoutFB. It never hides the loading overlay that was shown when the sign-in began. Only GetFBDataCallback hides that overlay, and it runs only on the passing path, so on a failed check the overlay stays up indefinitely. I can't rely on RemovePermissionCallback to hide it, because it may never run after logout. So I call DialogExViewScript.Instance.ShowLoading(false) right after the logout in the failing branch, and I update the doc comment to say so. While I'm nearby, GetFBDataCallback should bail out on result.Error before parsing, and the "verified" checks should compare the value as a string.

For the test, I put a stored AccessToken in place whose granted list is only public_profile and whose declined list holds user_friends. I set it through reflection, since its constructor and setter aren't public. Then I click btnOpenLogin and btnLoginFB. The test must pin down three things: CurrentAccessToken is null, the active scene is still LOGIN_SCENE, and "Đang tải..." is no longer shown.